In `validateSigningCertificateAttribute`, the two signing-certificate attributes read from a timestamp token are held in locals called `attribute` and `attribute2`. Neither name says which is the V1 and which is the V2 attribute. The rule that exactly one must be present is hard to check by eye. The names should make that mapping obvious, with no change to how tokens are accepted or rejected.

Right now the method reads two entries from `tsToken.getSignedAttributes()`. One is keyed by `PKCSObjectIdentifiers.id_aa_signingCertificate` and goes into `attribute`. The other is keyed by `id_aa_signingCertificateV2` and goes into `attribute2`. If both are null, it throws `InvalidTimeStampException` with "No signing certificate attribute (V1 or V2) present.". If both are non-null, it throws with the "Both signing certificate attributes (V1 and V2) are present" message. The comment and both messages talk in terms of V1 and V2, but the variables don't. A reader has to go back to the OID lookups to see that the unsuffixed one is V1. I'll rename them to `attributeV1` and `attributeV2` so the names line up with the OIDs, the comment and the messages.

I'm keeping the two separate null checks rather than folding them into one exclusive-or test. Each case has its own error message, and merging them would lose that distinction. This is purely a rename. Any later use of these locals further down the method still needs a look and must be updated to the new names, or it won't compile. Existing tests for the neither and both cases, including their exact messages, should pass unchanged. A case with only V1 present and a case with only V2 present should also still be accepted.